Writing a component value above 127 through the indexer setter corrupts the stored string: the character becomes '?' instead of keeping its value. Each component should round-trip any byte value from 0 to 255, so that reading back returns what was written.

The setter stores the value in base[component] and then rewrites one character of source.Value, at index Position * componentCount + component. It casts the value to a byte, wraps it in a one-element array, and decodes that array with System.Text.Encoding.ASCII.GetChars. ASCII only covers codes 0–127, so any byte from 128 to 255 comes back as '?', and the text loses the real value. A component that is set to 200 therefore reads back from the string as 63.

I'll drop the encoding and cast the byte straight to char. That maps every byte to the character with the same code, which is what a byte-per-character store needs. Swapping to another named encoding would be less obvious than this cast. The getter probably needs a look, to confirm it reads characters back the same way. Values above 255 are still cut down to a byte by the existing cast. A test should set values 0, 127, 128 and 255 and check the matching character in source.Value and the value read back, and check that the neighbouring characters do not change.